Users want to drag the open budget straight out of the application, for example onto the desktop, a folder or an email, and have it arrive as a FIEBDC-3 (.bc3) file. Today they must save or export it by hand and then find the file. There is a second problem. The WPF-only part of the shared view-model carries docking-library floating-window handling. That makes the common view-model harder to use outside the desktop shell, such as in tests that create it directly. The wanted outcome is a one-gesture drag-out of the active document as BC3, and a shared view-model without that docking concern.

The WPF-specific partial of VistaModeloBase currently deals only with Syncfusion docking. It has a minimum floating size of 150 units. ReasignaciónDePropietariosAVentanasFlotantes gives every ownerless NativeFloatWindow the main window as its owner. ComprobarTamañoYPosiciónDeVentanasFlotantes runs when an element goes to DockState.Float: it enlarges the window to the minimum size and clamps it back inside the virtual screen. None of this is about the document. It ties the shared view-model to Syncfusion.Windows.Tools.Controls and to Application.Current. That is awkward for anything that news up a VistaModeloBase outside the desktop shell.

What this partial should hold is commands that truly need WPF, and the new need is one of them: dragging the active budget out as a BC3 file. The drag has to start from a UI element, so it can't live in the platform-neutral part of the view-model. I plan to replace the docking code here with that command. The floating-window logic probably belongs with the shell that owns the docking manager. I still need to find every caller of the two static methods, likely in the main window's code-behind or its event wiring, and move or re-home them so floating windows keep their owner and their on-screen clamping.

The command takes its drag source as the command parameter and acts only when HayUnDocumentoActivo is true and that parameter is a DependencyObject. It builds a path in Path.GetTempPath() from the document's file name, with the extension changed to .bc3. It then calls DocumentoActivo.GuardarEnFormatoBC3 with that rutaDeArchivo. It starts DragDrop.DoDragDrop with a FileDrop DataObject and DragDropEffects.Copy only if the save returns true, so a failed export never offers a missing or stale file. I considered an in-memory or virtual-file drop. A real file in the temp folder is the simplest thing that Explorer and mail clients accept as a plain file drop, and it reuses the existing BC3 writer.

There are edge cases. With no active document, or a parameter that isn't a DependencyObject, nothing happens. Dragging twice overwrites the same temp file, which is acceptable, and the file stays in the temp folder afterwards. If RutaDeDocumento were ever null or empty, Path.GetFileName would give nothing usable and Path.Combine would probably throw. I need to check whether every document, including freshly created ones, always has a path. DoDragDrop blocks until the drop ends, so the command must be invoked on the UI thread from a mouse-move gesture in the view. The XAML binding that passes the element as the parameter still has to be added wherever the drag is triggered.

For tests, creating VistaModeloBase directly and running commands such as NuevoDocumento, AbrirDocumento, AñadirConcepto and DeshacerOperaciones should work without the docking library involved. That is worth pinning down. For the new command, a test can cover the guard paths: no active document, or a non-DependencyObject parameter, must do nothing and must not throw. The BC3 export to a temp path can be checked through GuardarEnFormatoBC3 itself. The actual drag needs a live UI and is better verified by hand.